The magic-number search in binviz reports false hits for any-value records. These records carry no test value, yet parse still scans the buffer with them and flags matches at arbitrary offsets. Such records should produce no search results, so that the hit list only shows real signature matches.

Right now parse walks every top-level record in IO_RECORDS. For each one it logs progress and then switches on vo_rec.Type, searching every offset in the buffer. An any-value record has ComparitorType equal to MagicFileRecord.CompareType.ANY and holds no test value. Whatever the per-type search then compares against is probably a default, so it isn't a real signature, and the results are noise. The cleanest point to stop this is before the type switch. I skip the record when its comparator is ANY. I keep the progress line and the counter ahead of the skip so the "of N" numbering stays consistent. I'd rather not add ANY handling inside each type case, which would repeat the same check in several places.

The doc comment needs a line saying these records yield nothing. The VizBin parser has the same loop and needs the same guard. A test should load an any-value record with a plain EQ record and check that only the EQ record's hits come back.